Excluding a contract cancellation deletes by the wrong year. The contract's year is treated as the cancellation year, so records whose two years differ are missed or the wrong ones are hit. Editing a cancellation also needs to target the specific cancellation being edited.

Today, when a cancellation is deleted, the code fills `DtAnocancelamento` from `dlContrato.DataKeys["dt_ano"]`, which is the contract's year, not the cancellation's. `DtAnocontrato` is never set on that path. Whatever key `ExcluirCompleto` builds is therefore built from the wrong year whenever a contract from one year is cancelled in another. The fix is to put the contract year into `DtAnocontrato` and take the cancellation year from `mskAnoCancelamento.Text`, which the user sees. I am reading the year from the form field rather than deriving it again, because the screen already holds the cancellation being worked on.

On the ALTERAR path, `AtualizarCompleto` runs without `SqCancelamento` being set. I set it from `sqCancelamento` so the update probably targets the right row. I still need to check that both methods actually use these properties in their WHERE clauses, and whether the ALTERAR path needs the years too. A test should pin down the case where a contract from one year is cancelled in a different year: deleting and editing it must touch only that cancellation.